There is no way to produce one settings report file for a part. Today the report-writing class can format a single module's section, but nothing writes a whole document with identifying information. I want a report that starts with the part name, customer, CSIR name and the two CSIR register values, then gives the charger settings, and then the fuel gauge settings when that form is open. It should honour the engineering-copy option so engineers and customers each get the right version.

Right now the class has PrintFileHelper, which writes one module's report to an open writer. It puts out the detail lines and then a register summary limited to FTrim = 1 registers. No_Doc registers appear only in the engineering copy, the same filter PrintTextFile uses. What is missing is a top-level entry point that opens the output file, writes a header and runs the helper for each module. Without it, callers have nothing to hand a file name, customer, CSIR and register values to and get back a complete report.

I'll add a public PrintFile that takes its inputs in roughly the same shape as PrintCSIR in the CSIR class: file name, customer, CSIR name, the intCSIRNum array and part name, plus blnPrintEngg. The header prints intCSIRNum(0) as MISC_CSIR_7_0 and intCSIRNum(1) as MISC_CSIR_15_8, each in hex padded to two digits. That matches how the CSIR file writes 0x9F1 and 0x9F2. I'll use a Using block so the writer is closed even if a helper throws. I won't add a Try/Catch here, so error reporting stays with the caller, which still needs a look.

The charger section always goes in. The fuel gauge section goes in only when GetFormInstance("frmADC", False) returns something, so the report doesn't create the ADC form just to print it. A test should check the header text and the hex padding, for example a value of 5 becoming 0x05. It should also check that the ADC section is absent when that form isn't open, and that No_Doc registers show up only when blnPrintEngg is set.